The scene table builds castle sprite arrays and battle-prepare card slots using a hard-coded 3 for the number of castle colours and army types. If a cursor colour or army type is added or removed, these arrays end up the wrong size, giving missing sprites or slots. Make both sizes follow the real definitions so they stay correct when those change.

Right now the castle sprite array is sized as (THEKING_CITY_CASTLE_SIZE_LARGE + 1) times a literal 3, and BattlePrepareCardController gets a slotObjectArray of 3 GameObjects filled by a loop that also runs to 3. Each index in that loop is cast to ArmyInfo.Type, so the 3 is really standing in for the number of army types. The 3 in the castle case probably stands for the number of castle colours, which CastleController.CursorColor probably describes. Nothing links the literals to those enums, so changing either one quietly breaks the scene.

For castles I'll use the Count(typeof(...)) helper that the next line already uses for CastleEventGenerator.Event, and pass it CastleController.CursorColor. I still need to check that CursorColor has exactly one member per colour variant with no extra sentinel, because Count would include one. For army slots I'll size the array with ArmyInfo.Type.Max, which looks like a sentinel. Count would count Max as well, so it isn't the right choice there. The loop should run to slotObjectArray.Length so the bound can't drift from the allocation. A check should confirm both sizes still come out to what they are today and that each slot is named after a real army type.